On the Bybit spot order-book stream, the quotes sent to the terminal are wrong after a merged update. The Bid and Offer pushed into QueueSecurities come from the ends of the incoming lists rather than from the actual best prices. So when an order lands deep in the book or inside the spread, the reported best bid or offer is a stale or wrong price. The ask side of the displayed glass also keeps arrival order, not price order. It should keep the true best ask in the top row. Traders rely on both.

Today, when a merged spot book update is applied, the wrapper rebuilds the glass. The bid side is added with OrderByDescending on price, so it is sorted. The ask side is added with AddRange in whatever order the list already has. Right after that it enqueues a Securities record with Bid set to bid.Last().Price and Offer set to ask.First().Price. Both assume the lists are already in a fixed price order. Once an update merges new levels into the collections, that order no longer holds. A deep bid added last becomes Last(), and an ask inside the spread is not First(). The same unordered AddRange on asks also sits in the second glass-building path further down, before UpdateGlass is called.

The root cause is positional indexing into unsorted data. I could sort the lists first and then take the ends. But the quote only needs the extremes, so Max on bid prices and Min on ask prices state the intent directly and do not depend on ordering at all. For the glass itself, order does matter, so the asks get OrderBy on price, mirroring the bids' descending sort. I apply that in both places that fill QuotationsSell, or the two paths would disagree.

On edge cases, the existing comment warns that the enqueue throws if either side of the book is empty. Max and Min still throw on empty sequences, so that behaviour is unchanged. I only update the comment to name the new calls rather than guard here. Ties in price are harmless for Max/Min. The first snapshot still sends no bid/offer, per the comment.

The test should reproduce the real failure. I build a BybitConnector without its constructor and seed its private _glasses with an ETHUSDT spot glass of Deep 10 with empty quotations. I also set the QueueSecurities backing field, then subscribe a BybitWrapper. Against the live book, where the resting best prices are taken to be 3198.4 bid and 3201.6 ask, I place a deep limit buy at 1001 and then a sell at 3200, inside the spread. The quote dequeued for either event must show Bid 3198.4 and Offer 3200, not 1001 and not the old ask.

After unsubscribing, I poll briefly until QuotationsSell[0] shows 3200, asserting the glass's top ask is the best one. The test then cancels the cid-best orders so it leaves nothing resting, and asserts the tuple of bid, offer and top ask in one comparison.